Several UI tests patch the real prefabs before they run. One fills in the daily recharge popup's pack slots, another hides the seven-day dialog's row templates and gives the reward row an icon. Because of this they pass even when the prefabs the loader serves are incomplete, and they mutate shared assets. Tests should use the prefabs exactly as the game loads them, with no setup in the test.

Right now DailyRechargePacksShowWhatIsLeftAndBuyingEndsUnpaid loads the IAPDailyRechargePopup prefab first. If its buyButtons array is empty, it fills tableArray, scrollViewArray, discountArrary, prices, leftCounts and buyButtons with generated parts. It also adds "Prices" and "Complete" children under each buy button. So the test checks a popup the test built itself, not the one the loader returns. SevenDayEventClaimsAndSellsOnTheCurrentDay does the same to SevenDaysDlg through DialogPrefab and Part. Other fixtures also carry SetField reflection helpers and Ensure helpers for the same kind of patching. I would rather delete the patching than move it into shared setup, because setup would still hide a broken prefab.

Probably the loaded prefabs now come with these parts wired, but I still need to check that before trusting the tests. Once the patching is gone, helpers like Parts, DialogPrefab, Part, SetField and Ensure may have no callers left and can go. The tests should pin down that the badge is active, that opening it sends "DailyPackage:getDailyPackages", and that buying leaves the pack unpaid, all using the unmodified prefab.